The RAPID autosave/restore code and a couple of controller commands are cluttered with throwaway locals. An awaited result gets stored in one variable and then copied straight into another, or a boolean is assigned only to be returned on the next line. Readers have to check whether these aliases matter, and they don't. Tidy these spots so the intent reads directly, with no change in behaviour.

In the module-restore path, the result of awaiting GetAndVerifyChangedModuleFiles goes into `mfls`, and that is then assigned to `changedModuleFiles` as an IEnumerable<string>. In the cleanup path, `ctrlModuleNames` is copied into `moduleNames` only so it can be passed to Except against `fsModuleNames`. Neither alias is used anywhere else, and neither one converts or snapshots anything, because they just hold the same reference. So I can await straight into `changedModuleFiles` and pass `ctrlModuleNames` to Except directly. The case-insensitive comparer stays, and so do the missing-module computation and the delete-the-whole-folder rule that follows. The sibling command files have the same pattern. A `result` bool only returns CheckCtrlAvailability's value, and `controllerModule` only feeds `left`. They get the same treatment, and their explanatory comments stay.

I'm not going to restructure anything beyond removing these aliases, such as materialising the enumerables, because that could change when they are evaluated. This is purely cosmetic. Existing tests around autosave restore and stale-module deletion should keep passing unchanged. If coverage is thin, a test that checks module names differing only in case are not deleted would pin down that the comparer is still used.